The NG image browser shows nothing for images the detection engine actually saves. It looks in a per-lot folder under Images\<project> and expects names like "1700#CCD1-36". The engine writes its NG images elsewhere: into the folder its image path expression resolves to, or a customized folder, with names like "17-CCD1-0-Result". The browser should list those images, newest first, with correct ordering even when sequence numbers pass a digit boundary. It should also follow new detections as they finish, and let the user step through images with the keyboard on the canvas.

Today the loading routine builds its folder from AppDomain's base directory, "Images", the current project's name, and the LastLotNo from the project's machine ProjectSetting. It then uses "<lot>-NGImages", or "NGImages" when the lot is blank. It gathers files recursively with FileDirectory.GetFiles using the extensions from ImageSaveQueue.SaveImageFormats. It splits each name on '#', takes the first part as the timestamp and the second as the CCD/config part, and inserts each ImageData at the front of prevImages. Nothing sorts the list, so it simply runs in the reverse of whatever order GetFiles returns, and prev/next navigation depends on that order.

The engine does not save to that folder or in that naming scheme, so the browser comes up empty. I want the browser to read where the engine writes. If MainDetectMgr.CustomizedImageFolder is set, I use it. Otherwise I resolve MainDetectMgr.ImageFilePathExpression against FileDirectory.SavedImageFolder through GetFilePathByExpression, and in either case I take the "NG" subfolder. That already covers the current project and lot, so I drop the lot lookup. Nothing here needs ProjectSetting anymore, and I can remove the ProductInfoModel using, though I should confirm nothing else in the file uses it. Rebuilding the path from the project name would only repeat the engine's logic and drift from it again.

For names, I split on '-' with a limit of two parts. "17-CCD1-0-Result" then gives the sequence "17" and "CCD1-0-Result". Without the limit, the CCD and config parts would be scattered across extra elements. The existing parsing of the second part was written for "CCD1-36", so I still need to check that it reads ccdIndex 1 and configIndex 0 and ignores the trailing "-Result". Names with no '-' still give fewer than two parts and are skipped, as before.

Ordering needs an explicit rule. The sequence numbers do not sort as text ("10" sorts before "9"), and GetFiles promises no order. I order the files by File.GetLastWriteTime, oldest first, and keep the Insert(0) so the list ends up newest first. Sorting on the parsed sequence number instead would break when the engine's counter restarts. Write time reflects save order directly. Files written within the same clock tick keep an arbitrary relative order, which I accept.

Two handlers get wired up next to popNgImageViewer.CloseUp: canvasPanel.CanvasKeyDown, for keyboard prev/next, and EventCenter.ProjectDetectionFinished, so the list refreshes after each piece. Both must be detached in the teardown path next to the existing unsubscriptions. Otherwise a closed browser keeps reacting to detections through a static event. EventCenter raises the event on the detection thread, so the handler has to marshal to the UI thread before touching the gallery or cache. It should probably also tolerate firing while the control is being disposed.

A test should save images with engine-style names into the engine's resolved NG folder and open the browser the way FrmMain does. It should check that images group by CCD and config and that the newest comes first. One case should use sequences such as 9 and 10 with distinct write times so that text ordering would give the wrong result. Another should confirm that a name without '-' is ignored. A further case could raise a detection-finished event and check that a newly saved image appears.